In the Run Analysis window, a run on one runway that follows an earlier run in the same window goes wrong. Suppose the user runs all runways, then picks runway 09 and runs it alone. The window does not ask whether to overwrite the existing results, so the old rows are kept and new ones are added beside them. The total-probability and risk runs can also work on the last runway of the all-runways run, not the runway shown in the list. Each run should see what the database holds now and act on the runway the user is looking at.

Today `RunAnalysis_Load` builds `dsRWYInfo` and `adoRWYInfo` as locals, fills "RWY_Characteristics" once, and binds both combo boxes to that table's DefaultView. Every later check reads flags such as `CTRL_TotProb` and `CTRL_TotProbRisk` from `ComboBox2.SelectedItem`, which means it reads that one snapshot. A run in the same window sets those flags in the database, but the snapshot never hears about it. So the "Runway … has already been analyzed. Overwrite existing results?" prompt is skipped, nothing is deleted first, and results pile up.

The second fault is in the global. The all-runways loops overwrite `gstrRSACalcTotProb` with each runway's ID, so afterwards it holds the last runway processed. The single-runway path counts on the list's SelectedValueChanged to set it. If the user leaves the list on the value it already shows, that event never fires. The global stays on the last runway, and the run goes to the wrong one.

My plan is to keep the dataset and adapter as form fields and refill the table at the start of each run handler. A plain second `Fill` would append duplicate rows, though, and the bound lists could then drift off the runway shown. I will give the table a primary key on `Index` so that `Fill` updates the existing rows in place and the binding position holds. Rebuilding a fresh DataSet and rebinding would also refresh the flags, but it resets the shared binding position that keeps the two combo boxes in step, so I prefer the keyed refill. For the global, the total-probability and risk handlers should set `gstrRSACalcTotProb` from `ComboBox2.SelectedItem("RWY_ID")` whenever `gbolAllRSATotProb` is False, just before they check the flags. I will not lean on the change event. The comments in the General module that describe the loop clobbering the global should say that Run Analysis now takes the runway shown again.

There are edge cases. A keyed `Fill` updates and adds rows but does not remove rows that were deleted from the database. That probably does not matter inside one open window, but I will note it. `Index` must be unique for the key to hold. The first handler, probably the incident/frequency one, gets the refill too, because it also reads the stale flags.

The test should do this in one window: run total probability for all runways, switch to a single runway with the first item selected, and run incident probability. The overwrite prompt for runway 09 should appear and the NOD_Probabilities count should stay the same. Then a single-runway total-probability run should give exactly one prompt for 09 and leave the RSA_Probabilities count unchanged. The newest rows should belong to 09, not 27.